When connections are created and opened on different threads at the same time, the record of the most recently created SQL connection can be read half-updated. Open may then pair one connection with another connection's info or cached-token flag, and either skip the forced re-login or use the wrong connection info. The three pieces of "last connection" state should always be read and written together, consistently.

Right now the creation path stores three static fields one after another: _lastSqlCx, _lastSqlCxInfo and _lastSqlCxUsedCachedToken. It skips this for startup connections. Open(ISqlServices, DbConnection) reads _lastSqlCxInfo first, then compares _lastSqlCx with cx and checks _lastSqlCxUsedCachedToken. Nothing ties these reads and writes together. If two threads create connections, or one creates while another opens, Open can see the new _lastSqlCx alongside the old info or flag. It could then call the full Open overload with an IConnectionInfo that belongs to a different connection, or fall through to OpenCore when it should have re-logged in. Marking the fields volatile would not help, because the problem is consistency across three fields, not visibility of any single one.

I'll add a dedicated private lock object. The write of all three fields happens inside it. Open takes a snapshot of the info and the decision (cx matches and the cached token was used) inside the same lock. The actual Open or OpenCore call runs after the lock is released, so network I/O and any password prompts never happen while holding it. That also avoids any chance of deadlock with the existing password-change serialisation. The startup exclusion is unchanged. A test should race connection creation against Open and assert that the info passed to the full Open always belongs to the connection being opened.